When a request to the auth server hits a session timeout (E0003000), the automatic re-login writes its out values straight into the shared access info. If that re-login fails, the stored session ID and login credentials are left cleared or half-overwritten, so later requests run with broken state. After a failed re-login, the session and credential values should be exactly what they were before the attempt.

Today, on response code E0003000, the request class builds a LoginDA from _authServerAccessInfo and calls Request. It passes LoginUserId, LoginUserPassword and LoginDomainName as inputs and, at the same time, SessionId, LoginUserId and the other fields as out targets. The code's own comment says a failed login clears them. The catch block only wraps the error in clsSessionTimeoutReLoginException, so anything the login wrote before failing stays in the shared object. That includes values written before the code-mismatch exception that is thrown inside the try. Anyone reusing that access info then has no usable credentials for another attempt.

I could send out parameters to temporary variables and assign them only on success. That would change the call shape in every request class. A smaller, uniform fix is to snapshot SessionId, LoginUserId, LoginUserPassword and LoginDomainName before the try, and write them back in the catch before rethrowing. The success path is not touched. The same pattern is needed in each DA class that does this auto re-login, such as the user modify, password, sub-domain and delete requests, so they all behave the same way. I also update the out-argument comment to match. A test should force re-login to fail, either by throwing or by returning a mismatched code, and check that all four fields equal their earlier values and that the wrapped exception still propagates.